The dashboard's "add new" pages (hall, offer, facility, event, room and others) build their render trees with explicit casts on every localized text and on the form model. The casts clutter the code and make the pages harder to read and keep consistent. I want them cleaned up across the dashboard without changing any visible title, label, button text or form behaviour.

Right now every Localizer lookup passed to AddAttribute or AddContent is wrapped in an explicit (string) cast. That covers the PageLayout "Title", the TextBox "Label" and the "Save" button text here. On some sibling pages the EditForm "Model" is also cast to (object). The localizer probably returns a LocalizedString with an implicit conversion to string, so the cast only picks the overload by hand. The Model cast looks redundant, since the model is a reference type that goes to the object overload anyway. I'll drop these casts in this file, in the offer, facility, event and room pages, and in the other pages that follow the same pattern, keeping each call's sequence number as it is.

The risk is overload resolution. If a bare LocalizedString ends up in the object overload instead of the string one, a component parameter typed as string, such as Label or Title, could fail to assign when rendering. I expect the string overload to win because string is the better conversion target than object, but I need to confirm that for AddAttribute and AddContent. A test should render each page and check two things: the title, field labels and Save text come out as the translated strings, and the component parameters receive plain strings.